When a reservation is deleted in the reservation window, the matching entry in Ｔ＿予約ランク should go with it, but it is left behind. The ranking table then drifts out of step with the actual reservations. Cancelling a reservation should also remove its ranking row.

The delete routine in frm_Etc_Yoyaku removes the ranking row from Ｔ＿予約ランク using the same keys as the reservation: 予約日, ID and the user. The user condition compares a column named 利用者番号 against the @生徒番号 parameter. In the ranking table the user column is probably 生徒番号, not 利用者番号. The test helpers elsewhere also count rows by ID and 生徒番号. So the statement either fails or matches nothing, and the ranking entry stays.

I'll change the condition to Ｔ＿予約ランク.生徒番号=@生徒番号 and leave the parameter and the other conditions as they are. I'll also shorten the comment, which currently says the column is 利用者番号. The grid still shows 利用者番号 as a display column, so I should leave that alone. A test should delete a reservation through the window and then check that the count of Ｔ＿予約ランク rows for that ID and 生徒番号 drops to zero. It should also check that other users' ranking rows for the same book are untouched.